When C# code calls a parm accessor on this class with just a value, such as parmTableId(5), the value is silently ignored and the old one comes back. A one-argument call should set the value, as it does in X++, and a no-argument call should still read it.

The accessor parmTableId(int _tableId = 0, bool _useDefault = true) ignores the passed value and returns the stored one whenever _useDefault is true. From C#, a one-argument call fills in the default true, so every attempt to set is turned into a read. parmRecId, parmEntity, parmRecordKey and parmName probably share this shape. I don't want to change the defaults, because the no-argument read depends on them. Instead I'll add a one-parameter overload for each accessor that forwards with _useDefault false. C# overload resolution prefers a candidate that needs no omitted optional parameters, so parmTableId(5) binds to the new overload, while parmTableId() still binds to the virtual one.

The new overloads are non-virtual and marked DebuggerHidden. They forward to the virtual method, so overrides still take effect. Explicit default-looking values must still set: parmRecId(0) and parmEntity("") should store 0 and the empty string, not read. Tests should set each accessor with one argument, then read it back with none, including those zero and empty cases.